A player whose login earns a bonus should see the login bonus screen as soon as they reach the main menu. The screen should show the day count and pay that day's reward plus any login milestone, and "continue" should lead back to the main menu. Today this behaviour is only checked by wiring the bonus screen up by hand, so a broken entry from the real menu would go unnoticed.

The existing login bonus test does not go through the menu. It creates a blank RobotAssemblyWelcomePopupViewController as the back screen and a TutorialFlowLoginBonusViewController, sets the flow's loginBonusViewController.backViewController to that blank screen, and transitions to it. That proves the bonus screen pays out and returns to whatever it is given. It does not prove that a signed-in player with NewLoginBonus set is ever routed there from the main menu, or that returning lands on the menu. I want the test to start from OpenMainMenu(MenuPanelController.MenuPanel.Main) as a player would. The menu probably needs to check GameParameters.Instance.User.isLoginBonusAvailable on its first visit and hand off to the bonus screen with itself as the back screen. Reusing the hand-built tutorial wrapper would keep the test passing without covering the real path.

The test should pin down several things. While btn_continue is visible, the menu's gameObject must be inactive. The day label must read "2". Currency must reach 1650, which includes day 2's 150 plus the 500 milestone for the fifth login day. isLoginBonusAvailable must be false afterwards. After tapping continue, the menu must become active again and lbl_menu_title must read "MAIN MENU". Because the flag is cleared once the bonus is paid, coming back to the menu should not trigger the bonus a second time. The controllers behind this hand-off still need a look. I am also renaming the test so that it describes the first menu visit on a login day.